Several identifiers in PlayerCar and the code around it are misspelled: needStablizePosition, PeformStabilize, the isDistroyed parameter, and GameSettings.ForceInceasedTimescale. The same kind of typo shows up in GameController, in the car effects reset call, and in GameData's skin unlock method. These names are hard to search for and make the code look careless. Every such name should be spelled correctly, and behavior must stay exactly as it is now. The project should still compile, and every caller should use the corrected names.

In PlayerCar the logic is fine and only the names are wrong. needStablizePosition is set to true when the body's y goes above 30. It is checked together with doStabilizePosition, and it is cleared once y falls below 3f and again when the state resets. The stabilize routine is named PeformStabilize. OnGearBoxFinished takes a parameter called isDistroyed. The time-scale branch reads GameSettings.Instance.ForceInceasedTimescale. I want to rename each of these without touching any comparison or threshold.

The private field, the parameter and the private method only matter inside this class. I still need to check every place PeformStabilize is called, or the rename will break the build. I'll also check whether anything calls it by string, for example through Invoke or SendMessage, because the compiler won't catch that. ForceInceasedTimescale is a public property on GameSettings, so renaming it means updating the getter there and the reader in GameController's DestroyCarSequence along with this one. I'll clean up the other public misspellings in the same pass so nothing half-fixed is left: DestroyAndFinshRace, ResetDestryedCar on the car effects class, and UnockSkinId on GameData. UnockSkinId has callers in the map page, car page and garage screens. I'm not keeping the old names as obsolete aliases. This is one project with no outside consumers that I know of, so a clean rename lets the compiler find any caller I've missed.

These are all C# symbols, not serialized fields. The exception would be if PlayerCar's handlers are wired up as UnityEvents in the inspector, so I should check the scene and prefab bindings. There is nothing new to test. It's enough that the project compiles and that a playthrough still does two things: stabilizes the car when it is launched above 30, and unlocks a purchased skin.